Several Unity scripts copy a Vector3 into a local variable that is used exactly once, often in the very next statement. The tutorial node flow is one example. These single-use locals add noise and make the code harder to scan. They should go, with behaviour left exactly as it is.

In the tutorial manager, one case of the node-animation switch reads _CurrentCheckTarget.getColliderPosition() into tempVector3 and then passes that local to ViewTutorialManager.Instance.showNodeTutorial, along with the CurrentData fields and the target itself. The local does nothing except hold the value for one call. I'll pass the getter's result straight in as the position argument. The getter now runs after CurrentData.AnimationType is read rather than before it, but it is still one call made before showNodeTutorial. The PoliceDogAnim branch already passes Vector3.zero inline, so the two cases now read alike.

The same clean-up is being made elsewhere: StaticFlyObject's Translate argument, the eulerAngles read in ViewWeaponDisplay, and the z reads in ViewTutorialManager. In each of those, the inlined read happens before the assignment that changes the transform, so the results don't change. No new behaviour needs a test. What should be checked is that the finger and tip positions in tutorials are the same as before.